Serializing this transaction object to qbXML throws a NullReferenceException whenever one of its optional scalar fields (TxnID, EditSequence, TxnDate, RefNumber, IsPending, PONumber, DueDate, FOB, ShipDate, Memo, IsToBePrinted, IsToBeEmailed, IsTaxIncluded, Other, ExchangeRate) was never created. The whole request fails, even though the field was simply never touched. A field that does not exist should behave like one that is not set: its element is left out and the rest of the document is still written. Output for fields that do exist, including set fields with null values, must stay as it is today.

The XML-writing method walks the object's fields in a fixed order and appends child elements to `parent`. For each scalar field such as `_txnID`, `_editSequence`, `_txnDate` or `_memo`, it calls `IsSet()` and, if that returns true, creates an element named for the field, takes the value from `ToXmlString()` and appends it. The comment above the block says scalar fields are written only when `IsSet` is true, and that a set field whose value string is null still gets an empty element. Between the scalars are container sections that build a `container` and append it conditionally.

The failure comes from calling `IsSet()` on a field that may be null. If a backing field is never constructed, for example because it is created lazily on first access or an instance is built through a path that skips the full initializer, then `_fob.IsSet()` or `_exchangeRate.IsSet()` dereferences null. The write aborts partway, and the caller gets an exception and no document. I have not traced every way these fields get populated, so I am not certain which route leaves them null. Either way, the write method should not assume they exist.

The fix is to treat a null field as unset. Each scalar check becomes `_field != null && _field.IsSet()`. Short-circuit evaluation means `IsSet()` is never reached on null, and the element is omitted just as it is for an unset field. I am keeping this local to the write method rather than forcing every field to be eagerly constructed. Eager construction would touch constructors and possibly other code paths, and it would not protect against a field being nulled later. The guard also fits the existing contract: "not present" and "not set" both mean "no element". Inside each guarded block nothing changes. The same element name and the same `ToXmlString()` call are used, so the documented difference between a set-but-null value (empty element) and an unset field (no element) still holds.

The container sections between the scalars are not part of this fix. They build a `container` and append it based on their own condition. I should check whether their source objects can also be null. If they can, they need the same treatment, but that is a separate question from the scalar checks I am changing here.

Edge cases: a field that exists but is unset must still produce nothing. A field that exists, is set and has a null string must still produce an empty element. A field that is null must produce nothing and must not stop later fields from being written. Element order is unchanged because I am not moving any blocks.

A test should build an instance with several scalar fields null, for instance `_txnID`, `_fob` and `_exchangeRate`, and others set. It should then check three things: serialization completes without throwing, the null fields have no elements, and the set fields appear in their normal order. A second case should confirm that a set field with a null value still yields an empty element, so the existing behaviour described in the comment is pinned down.